The ear-side enumeration is getting new, upper-case member names that spell out the ear, such as RIGHT_EAR, LEFT_EAR, BOTH_EARS and NO_EARS, in place of Right, Left, Both and None. The physical-properties popup view model still uses the old names, so it no longer builds against the updated enumeration. It should use the new names everywhere while behaving exactly as before. Which ear is calibrated, refreshed, snapshotted or copied must not change, because a swapped side here would silently apply one ear's settings to the other.

This view model uses EarSide all over. The constructor builds RightSinglePhysicalProperties and LeftSinglePhysicalProperties with EarSide.Right and EarSide.Left. The run-time initialisation decides IsCalibrate from IsConnected on either ear, calls RefreshSide(EarSide.Both) and then snapshots each ear's FeatureCollection through CacheCurrentFeatureValues. The design-time path builds both ear models with a null product. RefreshSide ignores None, and for Both it recurses into Right and Left. CacheCurrentFeatureValues only fills its dictionary for a single side. The copy routine picks the right collection as source when the side is Right. ExecuteOK checks connection on either ear. IsConnected returns false for None and requires both ears for Both.

The need comes from the enumeration itself. Its members are being renamed across the solution, and the framework controller, the audiogram page and the chart view models are moving to the new spellings at the same time. Once the old names are gone, every reference here fails to compile. Nothing about the logic is wrong. This is a mechanical rename that has to be exact.

I could keep the old names alive as obsolete aliases on the enum that point at the same values, and leave this file alone. I don't want that. It leaves two spellings for every side in the codebase and invites new code to keep using the old ones. Any switch over the enum, such as the one in the framework controller that treats NO_EARS and BOTH_EARS as "nothing to do", becomes harder to read when two labels share a value. A straight replacement keeps one vocabulary and lets the compiler find every missed spot.

The one real risk is mapping the wrong member. None must become NO_EARS and Both must become BOTH_EARS. Right and Left must not be swapped anywhere. The spots that matter most are the copy routine, where RIGHT_EAR must still select the right collection as source and the left as destination, and the two cache calls, where LEFT_EAR pairs with the left model's collection and RIGHT_EAR with the right. The recursion in RefreshSide and IsConnected must still expand BOTH_EARS into exactly one call per ear. Whether the enum keeps its underlying numeric values probably depends on how the enum file is edited. That needs a look, since anything persisting the numbers would otherwise be affected.

Beyond this file, I still need to check for places that rely on the member names as text. Those would be XAML or binding converters that mention "Right" or "Left", anything that parses or writes EarSide with ToString or Enum.Parse, and saved settings. The chart view model already formats the side into its ArgumentException message, so that text will now read NO_EARS or BOTH_EARS. That is acceptable, but any test asserting on the message would need updating.

Tests should confirm that behaviour is unchanged:
- IsConnected returns false for NO_EARS and for BOTH_EARS only when both ears are connected.
- RefreshSide(BOTH_EARS) refreshes each ear once and NO_EARS does nothing.
- CacheCurrentFeatureValues returns an empty dictionary for BOTH_EARS and NO_EARS but fills it for a single ear.
- Copying from RIGHT_EAR writes into the left collection.
- ExecuteOK still reaches the calibration branch when either ear is connected.